When a new sensor image is drawn into the grey display bitmap, screens bound to that image never refresh. They keep showing the old picture until something else forces a redraw. The display should update every time an image is drawn in, so users see the live inspection as it arrives.

Today DisplayImage keeps one fixed WriteableBitmap, _DisplayBitmap. Each sensor image is copied into it in place with WritePixels, at the OffsetX/OffsetY origin. The object exposed as DisplayBitmap never changes, and the class raises no notification. A WPF binding to it has no signal that the content changed, so nothing tells the screen to repaint. The inspection is about to carry a collection of these images for the screens, with the live image first. That makes it important that each image reports its own updates. I could swap in a new bitmap every frame, but that throws away the reuse of the fixed buffer. So I'll make DisplayImage implement INotifyPropertyChanged and raise PropertyChanged for "DisplayBitmap" right after the WritePixels call.

One edge case: the event fires on whatever thread calls the draw. WriteableBitmap is tied to the thread it was created on, so callers probably already run on the UI thread, but that is worth checking. A test should confirm that drawing an image raises exactly one PropertyChanged for DisplayBitmap.